Our fixed-point math layer carries API that nothing calls: a radians-to-degrees constant, a Min helper, comparison and long-conversion members on the number type, a format-string ToString, and an in-place vector normalize. We want it trimmed to what the lockstep simulation actually uses, so the deterministic surface stays small and easy to audit.

FixedMath currently exposes Rad2Deg next to Deg2Rad, and Min next to Max. Fixed32 implements IComparable<Fixed32> through CompareTo and has an explicit long cast. It also has a ToString(string) overload, which formats with the current culture, unlike the parameterless ToString that pins InvariantCulture. FixedVector2 has a mutating Normalize() beside the static Normalize and the normalized property. Every extra entry point in a lockstep type is more surface that has to stay bit-identical across peers. The culture-dependent ToString is a trap for anyone who leans on it for sync logging.

My plan is to delete these members outright rather than mark them obsolete. I still need to search the project for every use of Min, Rad2Deg, CompareTo, sorting or ordered containers that rely on IComparable<Fixed32>, (long) casts, the format-string ToString, and the instance Normalize() before deleting. Max, Clamp, the static Normalize, and the int, float and double conversions stay as they are. Removing the long operator means a (long) cast would still compile directly, going through the explicit int operator. It resolves through the int conversion, which truncates to 32 bits, so I need to check those call sites closely. The check that matters most is a clean build, with existing simulation tests still passing.